Building-type checks in the gold-coin acceleration mediator compare `LvData.BuildType` against bare numbers, 23 for the hospital branch and 14 for the university branch. Readers cannot tell which building each branch handles. The same numbers appear elsewhere, for example in the medical tent heal toast and the land-unlock check. These checks should name the building they mean, with no change in behaviour.

In `GoldCoinAcceMediator`, the branch that sets `builder.RemainingTime` from `WorkTimeInfo` and wires up the instant-finish request tests `vo.LvData.BuildType == 23`. A later, similar branch tests `== 14`. Nothing near these lines says which buildings the numbers stand for, so a maintainer has to look them up in the level table. The same magic numbers also appear in `MedicalTentHealMediator` (23) and `UnlockLandGroupMediator` (1). I plan to compare against the named `BuildType` enum members, `Hospital`, `University` and `Castle`, cast to int. The table field stays an int, so the cast leaves each comparison numerically the same as long as the enum values are 23, 14 and 1. I need to check those enum values before relying on this.

I'm keeping the `WorkTimeInfo != null` guards and the order of the else-if chain as they are. Changing the table field type or adding helper methods would reach much further than this cleanup needs. A test should confirm that a hospital row still gets the hospital timer branch and that a university row still gets the university branch.